The settings, dialog, status and About screens style their muted secondary text through a shared text-block helper, but call sites disagree on what the colour argument is called. Most pass it as `color:`, while the instant-rewrite status window passes `brush:`. Both cannot match one helper signature, so the inconsistent names break the build or risk drifting into overloads. The goal is one consistent argument name across every caller, matching the control property it actually sets. Every screen should keep the same muted styling, so nothing changes visually. Adding new muted-text labels should then be unambiguous.

In the Memory settings panel, every secondary label goes through `UiPalette.TextBlock(text, size, color: UiPalette.MutedText)`. That covers the status line, the "Learning & privacy" explanation, the empty-state and "No rules match this search." messages, "Managed by workspace", the per-rule metadata line (type, scope, soft or confirmed, version, application count) and the optional hint in `Field`. The `MemoryLearningDialog` and `AboutWindow` use the same `color:` form. The instant-rewrite status window, however, passes the same brush as `brush:`. Named arguments in C# have to match the parameter name exactly, so at most one of those spellings can bind to a single helper parameter. The mismatch is the problem.

I want one name, and I'm choosing `foreground`. The value is an `IBrush`, so `color:` is misleading. `brush:` is accurate but says nothing about what the brush paints. Avalonia's `TextBlock` calls the property `Foreground`, and the new live transcript view already sets `Foreground = UiPalette.Text` directly. Naming the helper parameter `foreground` makes helper calls and direct property sets read the same way. I'm renaming the parameter rather than adding an overload or aliases for `color` and `brush`. Aliases would keep all three spellings alive and invite exactly this drift again. A named-argument rename also has the benefit that the compiler flags every caller I miss.

While I'm unifying naming, I'm also changing `HudWindowPresenter.ConfigureDialog`'s resize flag. The About window passes it as `allowsResize: true`, and I'm switching that to `resizable: true`. Any other callers of `ConfigureDialog` that pass the flag by name need the same update, and I still need to check whether any do.

There are a few edge cases. Positional callers such as `UiPalette.TextBlock("Learning & privacy", 18, FontWeight.SemiBold)` don't name the brush at all, so they're unaffected as long as the parameter order stays the same. I need to keep the weight ahead of the brush so those calls still bind correctly. The values themselves don't change: every call still passes `UiPalette.MutedText`, and the surrounding wrapping and trimming settings stay as they are. This means rendering should be identical. Whatever default the helper applies when no brush is given should also stay as it is, because the primary-text calls rely on it.

The compiler is the main check here, and a clean build after the rename proves that no `color:` or `brush:` callers remain. Beyond that, a small test can build a text block through the helper with `foreground: UiPalette.MutedText` and assert that the resulting control's `Foreground` is that brush. A second assertion should confirm that omitting the argument still produces the default text brush. Together these pin both the name and the behaviour so a future rename can't silently swap the default.